Picking edges and snap points on trimmed surfaces misbehaves in two ways. Hovering over a surface whose trimming loop is a plain curve rather than a composite curve throws an invalid-cast exception from the edge-under-mouse lookup, while the point-snapping path handles such loops fine. And in center-snap mode, edges that are not arcs, or arcs whose center cannot be worked out, are still ranked as if they sat at the world origin. Near the origin that yields a bogus snap to (0,0,0) instead of the real nearest arc center. Both need to behave sensibly.

The edge-under-mouse lookup walks surf.Trimming.ContourList and hard-casts every entry to CompositeCurve before passing it to GetICurveOfCompositeCurve_UnderMouse. The comment already there says so: the cast throws when a contour is some other ICurve. GetPoint3DOnSurface_NearPoint3D guards with an is-check and handles a plain ICurve in a separate branch. For the mouse lookup, only a composite contour has separate trimmed edges to choose from, so I'll use an as-cast and skip the contour when the result is null. That also covers a null entry. I won't add a plain-ICurve branch here, because this method is about picking an edge of a composite, and skipping keeps it simple.

The bigger problem is center snapping. In both GetPoint3DOnCompositeCurve_NearPoint3D's edge loop and GetPoint3DOnICurve_NearPoint3D, case 0 fits a circle through the points at 0, 1/3 and 2/3 of the length, but only for curve types 1 to 3. It also skips the fit when the 2/3 point equals the start point. Even so, DistanceArg is always set to outPts2.DistanceTo(PtIN), and when no circle was fitted outPts2 is still at the origin. A line edge, or a degenerate arc, therefore gets ranked by the distance from the origin to the cursor. When the cursor is near the origin that edge wins, and the returned point is an origin that stands for no real center.

My fix is to set DistanceArg to double.MaxValue at the start of case 0 and assign the real distance only inside the branch where a circle was fitted. I'll keep ranking by the nearest point on the fitted circle, not by the center, so the arc nearest the cursor still wins even when its center is far away. I considered returning a bool or a nullable distance to mark an edge as "no candidate". That would change signatures that other code probably calls. A MaxValue sentinel works with the strict less-than comparisons already used, and it never beats a real distance.

The sentinel also has to hold one level up. In GetPoint3DOnSurface_NearPoint3D, distance_Find starts at 0.0 before each call. If the callee returns without writing its ref argument, which may happen in the composite routine when no edge is ranked, 0.0 beats everything and a contour with no candidate wins. I'll start it at double.MaxValue in both the composite and plain-ICurve branches. Whether the composite routine leaves its ref argument alone in that case still needs a look, along with nearDist_ali's initial value. If that is also MaxValue, a surface with no arc at all yields no winner, and I should check what the caller then returns and whether it copes.

The other vertex kinds (start, end, midpoint, default) keep their existing DistanceArg code, so their ranking doesn't change. The old comment claiming that outPts stays at the origin after a skipped fit describes the bug, so I'll reword it.

For tests, I'd check that a surface with a non-composite trimming contour no longer throws in the mouse lookup and simply ignores that contour. In center mode, I'd build a trimmed surface with a straight edge passing near the origin and an arc elsewhere, put PtIN near the origin, and expect the arc's center rather than (0,0,0). I'd also check a closed arc where the 2/3 point coincides with the start point, to confirm it is never chosen. The single-ICurve path needs the same assertions, and one more case should confirm that start and end snapping return the same results as before.